The session-start ad test does not test what a player sees. It fires the SDK's resume event by hand and marks the location ready before anything runs, so it never checks that a fresh launch keeps waiting until the ad is ready. It also skips real backgrounding and relaunch. The test should follow a device's launch, background return and relaunch, and confirm that removing ads stops the session-start ad.

Today the test sets `sessionStart` ready on `PsdkStandIn` first and asserts `Ads.IsSessionStartLocationSucceed`. It then calls `PsdkStandIn.RaiseResume` directly with `ALCRS_NEW_SESSION`, and later with `ALCRS_RESUME` once ads are removed. Because of that, it never goes through the path the game takes when the player loop pauses and resumes or the app starts. The not-ready branch is never hit either, since the location is ready from the start. So a regression in the launch-time polling, or in how a pause maps to a resume state, would pass unnoticed.

I'll drive the test through `PlayerLoop` and the log instead of calling `RaiseResume`. After launch, running two seconds should log "sessionStart not ready!!". Once I flip the location ready, a bit over one second should log "PSDK: location shown sessionStart". I use 1.1 s rather than exactly 1 so the test doesn't hang on the poll boundary.

I'll clear the log, then do `Pause(true)` and `Pause(false)` and run a few frames; the ad should show again. After `RemoveAds`, I'll pause, clear the log and relaunch. The relaunch should log "PSDK resumed with state: ALCRS_NEW_SESSION" and show no session-start ad. I still need to check that a `Relaunch` helper exists in the fixture, or add one. The test name should say it covers both launch and background return.